The generated protobuf C# files have no region around their message classes. Between the using aliases and the closing "Designer generated code" region, the message classes such as Save_FunctionPart and Save_FunctionDecl sit ungrouped. They should be wrapped in a collapsible "Messages" region, the same way in every generated file.

Each generated file currently opens with the pb, pbc, pbr and scg using aliases. After them come the sealed message classes, each implementing pb::IMessage with its own static MessageParser. The file then closes with a blank line and "#endregion Designer generated code". Nothing marks where the messages begin and end, so an editor cannot fold them as one block. I'm opening "#region Messages" right after the scg alias and closing it with "#endregion Messages" in place of the trailing blank line, just before the designer region closes.

Region directives change only editor folding and leave compiled output alone. Regions in C# must nest correctly, so the new pair has to sit entirely inside the outer Designer region. The edit is identical across every generated file, whether it holds one message or many. These files are generated, so the generator or template probably needs the same change, or the next regeneration drops it; that still needs a look. A test should check that the files still build and that every "#region" has a matching "#endregion".